The loop that runs engine frames until a condition holds or a timeout passes is copied in several places. The sample code has one copy for coroutines and another for fixed-time runs, and the test host has its own. They differ in sleep interval and already drift apart. I want one public helper that both the sample and the tests call.

Right now RunCoroutines loops Engine.RunFrame while Engine.coroutineCount is above zero and less than 10000 ms have passed, sleeping 5 ms per frame. RunFrames(ms) runs frames for a fixed time with a 10 ms sleep. The test host has FramesUntil(done, ms = 5000), which loops until done() or the timeout and then returns done(). All three are the same loop with small changes, so the cleanest fix is to move the predicate form into Example as public RunFramesUntil(Func<bool>, int) and delete both the old helper and Host.FramesUntil. I am not keeping RunFrames as a wrapper. The Chat callers pass a predicate that is always false, which gives a plain timed run. That changes their sleep from 10 ms to 5 ms, and the only effect is more frames per second.

The final done() call matters. It rechecks the condition after the loop, so a condition that becomes true on the last frame counts as success. I give no default for ms, so each test call site passes 5000 explicitly. In the test file, the System.Diagnostics using probably has no other user once Stopwatch leaves the host. The existing chat test then exercises the shared helper: RunFramesUntil should return true when the condition is met and false after a timeout.